In the query listing, choosing the "Cím" (address) column makes the generated query fail. The address fragment refers to join aliases that only exist inside the inner subquery, and one of them is never joined at all. The outer select cannot see them. Selecting "Cím" should produce a working result with all eight address parts: postcode, settlement, street name, public-space type, house number, staircase, floor and door. It should still work when other optional columns, such as education level, are selected at the same time. Address is a basic field, so the listing needs to work with it.

The caption table gives "Cím" a column fragment that is spliced into the outer select. It is padded to a FieldCount of 8. Today that fragment names TLC, ULC, KLC and LC directly. When `cim` is set in Levalogat_Click, though, those aliases live only inside the inner subquery, and that subquery exposes only TLC.IrSzam, TLC.TelepulesNev, ULC.UtcaNev and LC.Hazszam. Nothing in the `cim` branch joins KLC. LC.LepcsoHaz, LC.Emelet and LC.Ajto are never projected either. So the outer select points at names it cannot resolve.

I could move all the address joins out of the subquery and into the outer query. That would mix up the current structure, where the subquery already owns the `cim` joins. I'd rather have the subquery project every address column and let the outer fragment read them through the derived table's alias, which is probably UV; I still need to confirm that name. In the `cim` branch, the subquery will add KLC as a LEFT OUTER JOIN on CimKozterJellege. It matches ULC.JellegID to KLC.KozJellegID and sits right after the ULC join, because it depends on ULC. The subquery will also project KLC.Megnevezes, LC.LepcsoHaz, LC.Emelet and LC.Ajto. The caption's fragment then becomes eight UV columns, so FieldCount stays correct at 8. I'll also reword the comment so it says these columns exist on UV only when "Cím" is selected.

KLC.Megnevezes has to be aliased, here as KozterJelleg. When `vegzettseg` is also on, the subquery already has V.MEGNEVEZES, but it is aliased as Iskolaivégzettség, so the two would not clash; the alias gives the outer fragment a distinct name to read. The join stays LEFT OUTER, so a person whose address has no street, or a street with no type, still shows up with nulls instead of dropping out of the list.

Tests should cover three cases. First, a listing with only "Cím" selected runs and returns eight address values per row. Second, "Cím" together with the education column does not hit a name conflict. Third, a person with an incomplete address still appears. I also want to check that no other caption or code path relies on the old TLC/ULC/KLC/LC form of this fragment.